The export and import routines in the records file class don't follow our coding convention. Every local should be declared at the top of the procedure, and resources should be released through an explicit Try/Finally rather than block-scoped declarations. Today ExportData declares its file stream, writer and loop counter inline and grows its four blocks in a list. The import routine declares its reader inside the Try. Please bring both into line with the convention. The bytes written and read must stay exactly the same, and the file must still be released when writing fails.

ExportData builds four CRecordsDataBlock objects: configuration, conversion, empty spectrum and comment. The first three are initialised from a_args at their offsets and stamped with Date.Now; the fourth holds a_Comment. The method collects them in a List and reuses l_Block as a scratch variable while filling it. It then opens a FileStream inside a Using, creates a BinaryWriter inline and writes the three header strings. Next it writes the four device-id argument values with an inline-declared loop counter, writes the blocks while leaving out any that its builder rejected, and flushes. The import routine opens m_Stream inside a Try and declares its BinaryReader inline right after.

Nothing here is functionally broken. The problem is only that the code breaks the declaration-at-top rule. l_fs, l_Writer and l_i in ExportData, and l_Reader in the import routine, all appear mid-body. The List also only ever holds a fixed four entries.

Since the block count is fixed at four, I'll use an array with upper bound 3 and assign each slot directly. That drops the scratch assign-then-Add pattern. I'll keep l_Block declared, because the loop that writes the blocks probably still iterates with it, and that loop works the same over an array as over a list. I considered keeping the List and only hoisting declarations. But the array says plainly that there are exactly four blocks, and it matches the 0 To 3 shape used elsewhere in the method.

For the stream, I'll construct l_fs before the Try and dispose it in Finally. I won't construct it inside the Try, because a failed constructor would leave l_fs as Nothing and the Finally would throw a NullReferenceException that hides the real error. Constructing it first also mirrors what Using did: if the open fails, nothing was entered and nothing needs disposing. The BinaryWriter is not disposed today either; it just wraps l_fs and is flushed before the stream closes. I'll keep that as is, since disposing it would close the stream a second time.

In the import routine, only the reader declaration moves to the top. The assignment stays where it was inside the Try, with the same UTF8 encoding and leaveOpen argument, so m_Stream's lifetime is unchanged. I should still check the rest of that routine and the rest of the class for other inline Dim statements or Using blocks the convention would also flag.

A test should confirm that a file exported with fixed header strings, arguments and comment is byte-for-byte identical to one produced before the refactor. That includes a case where a builder rejects a block and it is left out. It should also confirm that the import routine reads that file back with the same file id, comment and device description. Finally, it should force a write failure partway through, for example with a header array that is too short, and assert that the file can be opened and deleted afterwards, which shows the Finally released the handle.